Across the GUI, code that checks or clears a list or combo selection compares `ItemIndex` against a bare `-1`. The meaning of that number lives only in scattered comments, such as "-1 means no selection". It is easy to misread, and nothing ties it to the control's own notion of "no selection". I want every no-selection check and reset in the workshop crafting window and the other GUI windows to name that sentinel explicitly. The behaviour must stay exactly the same, with no change in any guard, bound or ordering.

Right now the workshop window guards almost every handler with a literal `-1` test on `ItemIndex`. These include the craftable-items `ItemIndexChanged`, the craft-to text and click handlers, repeat, auto job, move down, cancel, sub-job and parent-job buttons, and the job queue's own `ItemIndexChanged`. The same pattern repeats in the battle log, storage, load-game, butchering, automaton rebuild, character panel and profession editor code. Those places sometimes assign `-1` too, to clear a selection before re-selecting index 0 or after removing a profession. The number carries meaning only through habit and comments, and a reader has to trust that every control uses the same value.

The cause is simply that the list control exposes no named value for "nothing selected". So I'll give `ListBox` a public constant, `InvalidIndex`, equal to -1, and use it everywhere a caller tests or sets the no-selection state. Combo boxes such as `mCoreBox`, `professionBox` and `mSelectDayComboBox` are also compared against it. That probably works because they share the list's index semantics, but I should confirm that the combo controls really use the same -1 convention before pointing them at `ListBox.InvalidIndex`.

I considered alternatives the code hints at. One is a `HasSelection` property on the control. That would read nicely, but it would reshape every condition, especially the compound ones like `ItemIndex != -1 && ItemIndex < mWorkshop.JobQueue.Count`, or `ItemIndex == Items.Count - 1 || ItemIndex == -1`. Those are exactly the places where I want zero semantic drift. The same property could not replace the assignments either. A named constant is a token-for-token substitution. It keeps each comparison's direction and its pairing with the upper-bound check untouched, and it works for both reading and writing the index.

Edge cases are the bounds I must not disturb. Several guards pair the sentinel with `< Count`, `>= Count`, or in the battle log `> mSessionBattles.Count`. That last one looks like it may let `Count` itself through, but it isn't my concern here, so I leave it alone. The storage window sets the index to the sentinel and then to 0 to force a change event, and the constant must keep that value for the trick to still fire. The profession editor's removal path sets the sentinel so the `ItemIndexChanged` handler blanks `currentProfession` and the text. That flow depends on the value matching what the handler tests, which it will, because both sides use the same name.

Beyond the files I'm touching, I need to search the rest of the GUI for any other `ItemIndex` compared with or assigned `-1`. That includes places that use `< 0` instead, which I'd leave as is. Comments that say "-1 means no selection" can stay, since they remain true. The `ListBox` control itself should probably also use the constant internally where it resets its index, so the definition and the callers cannot drift apart.

For tests, I'd pin that `ListBox.InvalidIndex` equals -1. A freshly created or emptied list should report that value. Setting `ItemIndex` to the constant should raise `ItemIndexChanged` and leave no selected item. A workshop-level check would confirm that clicking cancel or move down with no selection leaves `JobQueue` unchanged.